The query-builder constructors name their previous-query parameter with an unclear single letter, `c`. In `OrderByQuery`, the list of column/order pairs is called `pair` and each item `p`, so the singular and plural are backwards. This makes the chaining code hard to read. Names should say what they hold, with no change in behavior.

Each query class here takes the preceding query in the chain and passes it to the base `Query` constructor. That base keeps it as `prev`, which `ToString` uses. Yet the constructor parameter is called `c`, which reads like "column" or "condition". In `OrderByQuery`, the copied list of key/value pairs is named `pair`, and the loop variable is `p`. So a reader sees a singular name on a collection and a cryptic one on the element. I am renaming the parameter to `prev` so it matches the base field. The list becomes `pairs` and the loop item `pair`, and the loop then reads naturally as `pair.Key.ConcatWithSpace(pair.Value)`.

This is a rename only. The null fallback to an empty array, the early return when the count is zero, and the building of `orderSetList` all stay as they are. The same `c` to `prev` rename goes into the sibling constructors `FromQuery`, `GroupByQuery`, `LimitQuery`, `WhereQuery`, and `JoinQuery`, and the extension methods get `q`. Callers may use named arguments such as `c:`, and those would break, so I still need to look for them. The existing tests on the generated ORDER BY text should pass unchanged.